Panels built by the scene setup code, including the privacy policy window, start with their window at full size. Opening them should pop in by growing from nothing, not appear already full-size. The pop-in is what players expect, and tests check it, for example a partial scale shortly after the settings panel opens.

The scene builder creates each panel the same way. It adds the panel component, makes a "window" child, assigns that child's RectTransform to panel.rect, then adds a close button. The generic helper does this for most panels, and the privacy panel is built separately with the same steps. Nothing sets the window's initial scale, so it keeps the default of one. If the panel's open tween animates the scale up to one, as the test's mid-animation check suggests, it has nothing to grow from and the window shows at full size at once.

The fix belongs in the builder: set window.localScale to Vector3.zero right after panel.rect is assigned, in both the generic helper and the privacy branch. I'd rather not change the panel script to force a zero start, since it may also run on windows built elsewhere. I still need to confirm that NormalPanel's open animation tweens toward one and not relative to the current scale. A test should open settings, wait briefly and assert the window's scale is strictly between 0 and 1. After closing the privacy window, settings must stay active.